Looking up a child by index, restricted to one or more type masks, goes through the generic path in the index-backed collections instead of using their dictionary directly. These collections should answer such lookups straight from the index, returning the item only when its type matches one of the requested masks, or any type when no masks are given.

This collection keeps items in m_indexDictionary keyed by TIndex, and it already overrides GetItems(filterMask) to walk that dictionary. It does not override TryGetItem(index, typeIndexes, out item). The fix is an override that does one dictionary lookup and then checks the type. An empty typeIndexes list means "any type". Otherwise the item matches if, for some typeIndex, (item.Type.Index & typeIndex) == typeIndex. That is a subset test, the same style as the mask filtering here, and not plain equality. When nothing matches, item must be reset to null before returning false. TryGetValue has already filled it, and callers must not get a non-matching item through the out parameter.

The null-on-failure contract probably matches the base class, but that is worth confirming. The base signature also needs checking, since this is an override. Tests should pin down four cases: a missing index, an empty mask list, a mask that matches only partly (a false match), and a match on the second of several masks.